Several game scripts use cryptic two-letter or meaningless field names. One example is the scene-change flag in ChangeGameScene. These names make the tap-to-save-then-load flow hard to follow and maintain. They should get descriptive names, with behaviour left exactly as it is.

In ChangeGameScene, a bool called cs is set false in Start. When the raycast hits this object's own name, the tap handler sets cs true, along with MyItems.saveGame and the tiredness and happiness adjustments. Each Update then waits until MyItems.saveGame is false again before it clears cs and calls Application.LoadLevel(scene). The name cs explains none of this. I'll rename it to changeScene. It is a private field used only inside this class, so every reference sits in this file: the Start initialisation, the check and reset in Update, and the assignment in TapSelect. No other code should need changes for this field.

The same cleanup is going into sibling scripts: ear, puoMDir, kk, and Move1/Move2 all get clearer names there. I'm deliberately leaving logic alone, including the wait on saveGame. A test only needs to confirm unchanged behaviour. A tap on the object should still set saveGame, and the scene should load only after saveGame is cleared.